The DimensionAttribute data-access class does not compile cleanly. Its GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort methods are declared inconsistently with other same-named methods elsewhere in the class. The compiler needs every member that shares a name to be declared the same way. I want the class to build again with every overload still callable exactly as before, and with no change to the SQL or the returned tables. Related data-access classes are being made consistent at the same time, and this one should match.

This part of clsDbDimensionAttribute declares several Friend Shared functions that share names. GetDataTable has three forms: connection only, connection plus a ParamArray of SqlParameter, and connection plus an Int32 id. GetDataTableSort has the same three forms with a leading order-by string. GetDataTableLike and GetDataTableLikeSort each take a connection and a ParamArray. None of them carries the Overloads modifier. Each builds a command string and fills a clsDtDimensionAttribute.

Visual Basic applies a per-name rule. If any member with a given name in a type is declared Overloads, every member with that name in the type must be declared Overloads too. The rule covers all partial parts of the class together. My best reading is that another partial part of clsDbDimensionAttribute declares same-named methods with Overloads, probably the versions that also take a SqlTransaction. That would make these unmarked declarations an error. I still need to confirm which part carries the keyword before I settle the direction.

There are two ways to make the declarations agree: add the modifier here, or strip it from the other part. The other data-access classes being adjusted now, such as clsDbItemClass, clsDbQuoteTenderEntry and clsDbARHistoryMirror, are dropping Overloads. So neither direction is wrong in itself. What matters is that each class ends up uniform across its parts. For this class I will add Overloads to these eight declarations and leave the other part alone. That keeps the edit confined to one part, and the signatures and bodies stay as they are. The keyword changes nothing at runtime. The class is NotInheritable and derives only from Object, so Overloads does not alter hiding-by-name versus hiding-by-signature in any way that callers can observe.

GetDataTableLike and GetDataTableLikeSort have only one form each in this part, so it is tempting to skip them. But the rule is per name across the whole type, so if the other part has its own GetDataTableLike or GetDataTableLikeSort, these need the keyword too. I will mark them for consistency either way. I should also check the rest of this class, such as any GetDataRow or GetDataRowLike members in other parts, so that no name ends up half marked.

Overload resolution has to stay the same. A call like GetDataTable(conn) matches both the single-connection form and the ParamArray form with zero arguments. VB prefers the unexpanded candidate, and adding Overloads leaves that choice as it is. GetDataTable(conn, someInt) still goes to the Int32 form, because an Int32 does not convert to SqlParameter. The GetDataTableSort forms resolve in the same way.

The main check is that the project compiles with no overload-consistency errors in this class or the other classes being touched. Beyond that, a test should call each Friend form against a known database. It should confirm that the connection-only call returns all rows, that the id form returns the matching row, and that the parameter and Like forms still filter as before. It should also confirm that the Sort variants honour the order-by clause. Together these show that only the declarations changed and the behaviour did not.